After redeploying a build from the popup, the opener window is sent to an in-progress page worked out from application, release and build number. That page is not tied to the specific execution that was just queued. It should open the in-progress view for exactly the execution that the redeploy started, so users watch the right run.

The click handler on btnRedeploy calls Builds_InitiateBuildExecution with YN.Yes and no variables, and runs ExecuteNonQuery on the result. It then closes the window and points the opener at ExecutionInProgressPage.BuildUrl with ApplicationId, ReleaseNumber and BuildNumber. That triple names a build, not an execution, so the page can only guess which run to show. The stored procedure call already reports the new execution's id, but the code throws the call object away. I'll keep the call in a local, run it, and read Execution_Id.Value from it. Then I'll build the URL with the Pages.Executions ExecutionInProgressPage overload that takes an execution id. The sibling execute page is getting the same treatment, including Promotion_Id for scheduled runs, so the two stay consistent.

Adding a using for Privobex.Web.Controls risks an ambiguous InfoBox, so I'll alias InfoBox to the BuildMaster control. Execution_Id.Value throws if the procedure returns null. That probably can't happen after a successful initiation, but it's worth checking. A test should confirm that the redirect URL carries the id the procedure returned.